StartHotspot is harder to read than it needs to be. It declares a result variable set to 2 whose initial value is never returned. It also stores the SolriTor check in a variable named ralteroRunning, which doesn't match what it checks. Tidy it up without changing any return codes or ordering.

StartHotspot first returns 6 if Utilities.IsOpponentRunning() is true. Otherwise it starts the WMI service and checks Utilities.IsSolriTorRunning(). If that check fails, it calls StartSolriTor and returns 5 when the start fails. Finally it assigns NetworkManager.Instance.StartHotspot() to result and returns it. Every path either returns early or overwrites result, so the initial 2 is dead and only suggests a default code that never escapes. The flag name ralteroRunning is unclear next to a call named IsSolriTorRunning, so renaming it to solriTorRunning makes the check read correctly.

I'll drop the local and return the NetworkManager call directly. I'll keep the early returns and the call order exactly as they are, and I won't touch the unusual brace style inside the nested if, to keep this a pure cleanup. Behaviour is unchanged. A test should still confirm the three outcomes: 6 when an opponent runs, 5 when SolriTor fails to start, and otherwise whatever StartHotspot returns. The sibling Entry cleanup, renaming exist to listenerRunning, follows the same spirit.